When I set a feature to destroyed or repaired and that feature has flag bit 2, the status spreads to the feature before and after it. For the first or the last feature of an objective there is no such neighbour, so the write goes out of range and the edit fails. Spreading should only reach neighbours the objective actually has.

In fclsFed, for file version 107 and later, setting n to 3 or 1 checks whether the feature's Flags value in FeatureEntryDataTable (found through the objective's FirstFeature plus f) has bit 2 set. If it does, the code writes n into fStatus(f - 1) and into fStatus(f + 1) of the objective's delta row. Neither index is bounds-checked. With f = 0 the first write uses index -1. With f as the last feature the second write uses an index one past the end of fStatus. Either case probably throws at runtime. The comment already claims that propagation goes to f-1 and f+1, but it says nothing about the edges.

I'll add a guard to each branch: f > 0 for the left neighbour, and f + 1 < fStatus.Length for the right one. I compare against the fStatus array itself rather than a feature count from the class data because fStatus is the array being written. I put the bound check first with AndAlso so the flag lookup is skipped once the index is known to be bad. The comment should say that only neighbours the objective has are affected. A test should set feature 0 and the last feature, each with bit 2, to destroyed. It should check that there is no exception and that only the existing neighbour changes. It should also check that a middle feature still updates both neighbours.